The save store is reached under a different set of method names from almost every caller. CoinWallet uses ReadField, WriteField and their AsBool variants. Other places use GetValue/SetValue, LoadBool/SaveBool, getInt/saveInt, or single-letter names. No one can tell which calls do the same thing. Each kind of value should be read and written through one consistent, self-explanatory accessor per type. Coin balance and the double-coins flag must keep loading and saving exactly as before, so players' existing wallets are untouched.

Right now CoinWallet persists two things through the store. The total coins go through ReadField and WriteField under "PREF_PLAYER_TOTAL_COINS". The mega-double flag goes through ReadFieldAsBool and WriteFieldAsBool under "PREF_PLAYER_DOUBLE_COINS". Other callers reach what is meant to be the same storage with unrelated names like GetValue, LoadBool, saveInt, or unclear single letters such as c, d, g and h. I am giving the store one typed pair per kind of value: GetInt/SetInt, GetBool/SetBool, GetFloat/SetFloat and GetString/SetString. All of them sit over EncryptedPrefs with a single EncodingKey. That key is now a named constant, so MigrationRunner can refer to it clearly.

I prefer explicit typed names to an overloaded GetValue/SetValue. With overloads, the default argument's type silently picks which method runs. With typed names, the call site states what is stored. In CoinWallet this is purely a rename. The keys and the defaults (0 coins, false for double) stay identical, and the call order is unchanged. AddCoins and SpendCoins still write the new total before the balance-changed handlers fire. Bools are stored as ints 1 and 0 under the new store, which probably matches what the old bool calls wrote. That needs a check so existing double-coin purchases are not read back as false. The shared encoding key also matters: a key mismatch would make saved coins read as missing.

Every other caller has to move at the same time. That includes MHome, PendingRewards, RunnerSingleton, DeathTutorial, LifecycleHooks and the migrations, since the old names go away. A test should write coins and the double flag, reload them via LoadCoins, and get identical values back. It should also cover reading a missing key, which must return the given default.